The xUnit test methods in Service_Mobile.Tests carry a numbered prefix such as J21_, J27_ or J31_ in front of a descriptive name. The numbers add nothing a reader can use. They split the sequence across several test classes, and they push anyone adding a test to guess the next free number or renumber the rest. The tests should be named only by the behaviour they check, such as CareGroups or NursingLevel, so test runner output and the source read cleanly. No test logic should change.

In this class the [Fact] methods are J21_CareGroups, J27_NursingFormsAndTemplates, J28_VitalSignsAndPhysiologicalRecords, J29_StructuredNursingRecordLists, J30_NursingLevel and J31_NursingAssessments. Each prefix is a J plus a number. The numbers are not contiguous here: J21 sits with J27–J31, while J22–J26 live in other test classes. Whatever order the numbering once reflected, it no longer matches how the tests are grouped. It also does not control run order in xUnit. The suffix after the underscore already says what each test covers, so the prefix is just noise.

My plan is to drop the J-number and underscore and keep the rest of the name exactly as it is. I am not inventing new descriptive names or reordering methods. That keeps the change mechanical and easy to review. The bodies stay untouched: same fixture.Service calls, same expected values. Adding ordering attributes or a custom test orderer to preserve the sequence would only be worth doing if the tests depended on order. Each test reads from the shared fixture and asserts on its own calls, so I have no reason to add that. Still, I want to confirm that no test relies on side effects from an earlier-numbered one, since some tests elsewhere do save data.

The same rename has to happen in every other test class with J-prefixed facts. After the rename, each class needs a check for duplicate method names, such as a Consultations already present. I also need to search for any filter or script that selects tests by the old names. The check afterwards is that the suite builds and the runner reports the same number of tests, all passing.